In a track's properties window, the colour chooser does not offer the engine's named colours as a usable list. Users should be able to pick a track's colour from a fixed drop-down of those named colours, with each entry showing a small outlined swatch of the colour beside its name, so the choice is visual. When a track has no matching colour, the box should show nothing selected rather than a wrong colour. A colour picked there should be stored on the track and shown again when its properties window is reopened.

The colour combo box already has a public Color property and an OnSelectedIndexChanged override that raises ColorChanged after every index change, and it has a no-selection text field. What it lacks is a constructor that sets it up and fills it, and any drawing of its entries. So it does not list the named colours and has no way to show a swatch. The list should come from the engine and not be hard-coded. Module1.GetNamedColors yields tuples of name, Database.Color_t and a uint, and each one maps onto a ColorComboBoxItem_t built from those three values.

In the constructor I set DropDownStyle to DropDownList, because only the named colours are allowed and free text makes no sense, and DrawMode to OwnerDrawFixed. I also start mNoSelectionText as an empty string. In OnDrawItem I draw the background first. For an index below zero I draw only the no-selection text, vertically centred. Otherwise I fill a box of scColorWidth by scColorHeight, inset by scBoxPadding and centred vertically in the bounds, outline it with SystemPens.WindowText so pale colours still show against the background, and draw the item's text after it with double padding. I clamp the text width with Math.Max(0, …) so a narrow control cannot produce a negative rectangle. I dispose the SolidBrush, draw the focus rectangle and then call the base method so DrawItem handlers still run. This relies on the item's Color being usable by SolidBrush, which I should confirm.

The test opens a track's properties. It checks that SelectedIndex starts at -1 and that there are 16 items, whose ToString gives the colour names. It then selects "Red" and checks that the track's stored colour equals the box's Color. Painting now happens while the window is open, so the test teardown probably needs to pump pending events and actually close the properties window rather than only suspending page display.